Several data-element query methods still build objects they never use. They read the "SolreraDataAccess" config section, construct a DbAccess, allocate empty DbParameter arrays, StringBuilders and WhereClause lists, compute a "WITH (nolock)" hint and today's date string, and then run everything through DatabaseFactory.Create() and GetDataDictionaryByQuery. This dead setup clutters the methods, hides which data path they really use, and probably adds needless work on each call. The methods should contain only what they use, with query results unchanged.

In this file, both methods get their data through the IDatabase from DatabaseFactory.Create() and call GetDataDictionaryByQuery with a SQL string and a ref table name. Yet each method first loads DataConfigSection from ConfigurationManager and constructs a DbAccess from its DatabaseType, Server, Database, User and Password. It also declares empty dbCommandArgs and dbArgs arrays and a queryString StringBuilder. The second method, which selects Color and OrganizationLevelDesc from PHROMCHARTCOLOR joined to PHROMORGLVL, also builds a WhereClause list and a nolock hint it never puts into its SQL, plus an empty tablename and a curdate string. None of these feed the query. They look like leftovers from an older DbAccess-based path.

The fix is to delete the unused locals and keep the Data/GetDataDictionaryByQuery path that does the real work. I won't move the methods back onto DbAccess or start using the nolock hint, because that would change the SQL that runs. This is a cleanup, not a change in behaviour. Before deleting each variable I need to check that no later line in the method reads it: queryString, dbAccess, the parameter arrays, nolock, tablename and curdate. _tablename must stay because it is passed by ref. The same dead setup appears in sibling element classes, so I'll clear those too. Where a method there does still use dbAccess, I'll remove only the unused nolock block.

After the change, some using directives for the configuration or DbAccess namespaces may become unused here, so they need a look. Tests should confirm that both methods return the same dictionaries as before for the same _params. A useful side effect is that the methods no longer depend on the config section being present.